The BASIC and assembler test classes each carry their own private helper that drives the Save As dialog from a timer, fills in the file name and presses Save. The two copies have already drifted: they find the dialog differently, search controls differently, and only one cleans up its timer if the action throws. The BASIC editor helper also turns off the caps lock reminder by hand before every window. One shared way to answer a file dialog is wanted, so that the tests behave the same and fixes land in one place.

Right now BasicTests has AnswerSaveAs, which polls Application.OpenForms every 50 ms for a visible form titled "Save As". It only looks at that form's direct Controls for a DropDown ComboBox and a Save button, and it disposes the timer in a Finally. AssemblerTests has SaveAs. That one picks the first Modal form, walks nested controls through a recursive AllControls, and disposes the timer without a Finally, so a throwing action leaves it ticking. The two helpers do one job and differ only by accident. The title match is also brittle, and so is the flat control search if the dialog nests its combo box.

I'll have both classes call a single AnswerFileDialog(action, szFile), probably in the shared test base next to MainWindow, Click and TestFolder. I'll drop the private copies and AllControls. That helper still needs to be written or checked there. It should take the sturdier parts of each: the recursive control search, a Modal or visible-dialog check instead of the English title, and timer disposal in a Finally. The name is neutral because an open dialog could reuse it later.

EditorWindow currently sets MySettings.Default.cfgCapsLockNagged = True before each click, because the main window's Load reloads settings and brings the reminder back. I'm taking that out of this class, so the suppression probably has to live in MainWindow or the shared setup, and I need to confirm that. Otherwise the reminder could pop up as a modal form and be mistaken for the save dialog. The existing tests already pin the behaviour. GeneratePrgToFileWritesTheTokenisedProgram, GeneratePrgToFileWritesLoadAddressAndBytes and GenerateP00WritesPC64Header all have to keep producing exactly the same bytes through the new helper.